Exporting exams for a test form currently needs the form's id to be known upfront. Users should be able to pick a centre, then a subject, test and test form, from lookups that also work in the test host. Without this, those lookups can't be tested or used.

ProgramServices builds the service collection the tests log in with. It registers the feature modules, such as the scripts HTML export and spreadsheet import, along with logging. It also registers by hand the Core part of AddImportItemsUI, because that file builds with the WPF project. The export-exams session's lookups for centres, subjects, tests and test forms sit in the _ExportExamsInternals namespace. They are probably in the same situation, so asking for IExportExamsViewService from these services would fail today.

I am copying the import-items approach: transient registrations of IExportExamsViewDataProvider and IExportExamsViewService, with a comment saying why. Pulling in the whole WPF AddExportExamsUI would drag UI types into Core. The scripts HTML export test should log in, resolve the session and check the chain. That means the centre references, the subjects for centre 300, the tests for subject 20 and the forms for test 400, ending at form 410, which the export then uses.